In the trade UI, the alias `Resources` means different resource classes in different files. In the price-forming confirmation window it points at the Trade common resources. In other windows, such as the cash dialog, it points at the SME common resources. A reader cannot tell which class a string such as `ProgramName` or `PricesFormation` comes from without checking the usings, and the price window already mixes both sources. I want every resource lookup in this window to name its source clearly. Every caption, column header and message must stay exactly as it is.

Right now the price-forming confirmation window imports `QuataVik.SME.Trade.Common.Resources` under the alias `Resources`. It uses that alias for the caption, the column headers, the overwrite question, the title string and every price-type caption in `GetPriceTypeCaption`. In the same file it reaches the SME common strings (`Group`, `All`, `Curr`) through the fully qualified `SME.Common.Resources`. So one file draws on two resource classes, and only one of them is spelled out. In the cash dialog the bare alias `Resources` means the SME common class. That is the confusion I want gone: the word means different things from file to file.

I plan to add a second alias, `TradeResources`, for the same Trade common class, and to point every Trade lookup in this window at it. That covers `PricesFormation`, `QU`, `BasePriceCurrVAT`, `FormingPriceOldValues`, `FormingPriceCurrVAT`, `OverwritePrices`, `ProgramName`, and the cost, purchase, sale, retail and discount captions. The call sites then say which class they read from. The existing `SME.Common.Resources` references are already explicit, so they stay as they are.

I am leaving the old `Resources` alias in place for now and not removing or retargeting it. C# allows two aliases to the same type. Some parts of this file I am not touching may still use the old name, and pulling it out would make this cleanup a chase for compile errors. Pointing `Resources` at the SME common class instead would be worse: it would quietly change which class every leftover reference resolves to, wherever a member with the same name exists in both classes. The goal is no change in behaviour, so a purely additive alias is the safe path. Once the sweep is finished, a later pass can delete the old alias.

The main edge case is the message box caption. It must keep using the Trade class's `ProgramName`, and with both references going to the same alias it does. The format strings keep their argument order and count. This holds for the base-price header (price-type caption, currency, column name), the new-price header (price-type caption, currency code, VAT) and the overwrite prompt (the date formatted by `FormatDDMMYY`), so the rendered text does not move. The `S7` branch still returns early, and the default branch is not touched.

The same alias already goes into other windows, namely the goods directory dialog and the return-from-customer item dialog. The cash dialog gets a matching alias for the SME common class. Those files also move to the renamed dialog mode members (`NewMode`, `ViewMode`), so I need to check whether anything in this window depends on the old names. Nothing I am editing here does. I should also search the rest of the project for leftover bare `Resources.` references that are still meant to reach the Trade class, so the sweep stays consistent.

Testing centres on proving nothing visible moved. The project must build, because an alias clash or a missed rename shows up at compile time. After that, one test should check that `GetPriceTypeCaption` returns the same string as before for each code from `S1` to `S7`. Another should open the window in both automatic and manual forming and compare the caption and every column header, including the hidden base-price column, with the current output. Finally, the overwrite prompt should show the Trade program name as its caption.